The factory method that builds a ConfigurationGroupEntity from a data reader stores the new object in a temporary variable and then returns it. The trailing return line is also indented with a tab instead of spaces. The method should simply return the built entity, with consistent formatting and no change in behaviour.

Today the method constructs a ConfigurationGroupEntity from the reader: it passes true to mark the object as loaded from the database, then ipr.Database, then the ConfigurationGroupID and the other columns, ending with ObjectChangedDateTime and ObjectChangedUserID. The result goes into a local named obj, which is returned straight away. The local adds nothing. Its return line uses tab indentation while the rest of the method uses spaces, so it looks out of place. Returning the constructor call directly removes the variable and the mismatched line in one step.

The argument list, the column names and the order stay exactly as they are, so the mapping and the loaded flag do not change. A test should read a row and check that each property matches its column, and that the entity counts as loaded, not new. The other DAC base classes probably use the same temporary-then-return pattern and may be getting the same cleanup. I should check them for consistency.